The break time report and the break time detail report always tell the paging grid there are 0 records when the count is requested. The count branch never runs a query. The count should be the number of rows that the same filtered report query returns, so that paging and record totals show real numbers.

In both report methods the else branch, the count path, builds one placeholder BreakTimeReportDTO and sets NumberOfRecords from a local that is hard-coded to 0. A comment even says no query runs. The Sql string is already built and filtered above that branch, so nothing stands in the way of counting it. GenericLazyLoadingFrameDAL already offers TotalCountSql(Sql, LoginDTO), which other report DALs use for this same purpose. I'll call that on the same Sql, so the count follows exactly the criteria the data path uses. I won't write a second hand-written COUNT query that could drift away from the main one.

I should check that Sql is fully assembled before the branch splits, since any filter added only in the data branch would be missing from the count. Sibling report DALs need the same fix, and a few of them have an if (!Count) guard around query building that must come off. A test should run each report with Count true against known data and check that NumberOfRecords equals the row count of the non-count call with the same criteria, including the case with no matching rows, which should give 0.